The lock statistics screen has nothing to show. Lock retries are never recorded, because the logging routine is empty, and the log path is fixed to one developer's folder. Each lock retry should be recorded in a log beside the program, wherever it runs, so the statistics reflect real runs.

Right now LogLock has an empty body, so whatever calls it on a lock retry leaves no trace. LOCK_LOG is also hard-coded to a path under c:\v\vbtocs\bin, which exists only on one machine. frmLocks reads LOCK_LOG with a StreamReader and counts lines, so on any other install it has either no file or an empty one. I plan to build the path from ApplicationStartupPath() plus "lock.txt", which keeps the log next to the executable. I am probably assuming that function returns a path ending in a separator, and I need to confirm that. LogLock will append the SQL text and a line ending through File.AppendAllText, which creates the file if it does not exist.

Each entry ends with vbCrLf. frmLocks used to split only on CR, which would leave an LF at the start of each following line and break its per-statement grouping. So the reader now normalises CRLF to LF and splits on LF. That also handles a log written elsewhere with bare LF line endings. A test should pin down that two retries of the same SQL are counted as one key with a count of 2.